The ScalingSpecies enum carries a block of alias members that share values with the formula-named members, such as Calcite, CaCO3, Gypsum, Brucite, CalciumFluoride and LangelierIndex. Two names for one value confuse readers and tooling. Remove the aliases, and keep every caller compiling with the same index lookups as before.

The enum declares aliases after Cobaliticollumbite, each set equal to a formula member: CalciumFluoride = CaF2, Calcite and CaCO3 = CaCO3_Calcite, Gypsum and CaSO4 = CaSO4_Gypsum, Brucite = MgOH2, LarsonSkjold = Larson_Skjold_Index, and so on. Because the values are identical, dictionary keys behave the same under either name. The real problem is that a lookup reads differently depending on which name the caller picked, and enum-to-string conversions probably yield only one of the pair. I am dropping the aliases rather than marking them obsolete. That makes every remaining use fail to build, so none can slip through.

Every caller then has to switch to the formula name. In this CaF2 block I change both the ContainsKey check and the indexer to ScalingSpecies.CaF2. The same change goes into the CaSO4, CaCO3, reverse-osmosis brucite/gypsum/calcite, OTO calcite and Langelier/Ryznar/Larson-Skjold helpers, plus the tests. The missing-entry default of 0 and the scaling by the conversion factor stay as they are. Behaviour should not change, so the existing tests with the renamed keys, such as the deep-clone test, are what pins this down.